The roadside non-happy-path screen crashes when a policy has ancillary products but none of them is the "road" product. The screen should keep showing the main policy title in that case, and still show the roadside policy number when a road product exists.

Right now, when `Policy.AsPolicy()?.AncillaryProducts?.Count > 0`, the view model takes `FirstOrDefault` for a product whose name matches "road" and reads `PolicyNumber` off the result. The null-forgiving operator (`!`) hides the compiler warning, but it changes nothing at runtime. If the list has items and none is "road", the result is null and the property read throws. The existing comment even says so. Any policy that carries only other ancillary products therefore breaks the screen.

I'll store the match in a local and only assign `policyNumber` and `PolicyTitle` when it isn't null. Otherwise the title set earlier from the main policy stays as it is. I'm not switching to `First` or throwing a clearer exception, because a policy without roadside is a valid case and not an error. The case-insensitive comparison stays as it is. Tests should cover three cases: ancillary products with no road entry keep the main title without throwing, a road entry sets "Your Roadside Policy #" plus its number, and an empty list is unchanged.